When a saved game loads, anything showing the player's custom creature is not told about it. The creature is rebuilt from its saved parts, but its view only refreshes after an unlock or a rebuild, so it can look stale or empty until then. The monthly event also puts the custom creature on the king crab, and the crab needs its claws and legs placed correctly on bodies of the amethyst, emerald and garnet families. Those placements should be tunable in the editor and readable by the code that builds the crab.

Today the load path deserializes SaveData and rebuilds PlayerCustomCreatureData from data.Parts, setting it to null when no parts were saved. It does not raise PlayerCustomCreatureUpdated, and that event's summary only promises unlock or rebuild. A listener that attached before the load therefore never sees the loaded creature. The monthly event tests look at the kingCrab under the king mount's body, and that view probably needs this to be right. The fix is to invoke PlayerCustomCreatureUpdated at the end of the load and to add "loaded" to the event's summary. When nothing was saved, the event still fires with a null creature, so listeners have to handle null. That is probably correct: a listener should clear itself after a load that has no creature.

For the crab's claw and leg placements, I could hard-code offsets in whatever builds the crab. Putting them on the manager as a serializable class is better because designers can tune the vectors in the inspector. The class holds one claws and one legs Vector3 for each family: amethyst, emerald and garnet. The manager exposes it through a read-only GetCustomCrabPoint property. This needs UnityEngine for Vector3. The positions belong to the scene and are not saved, so SaveData does not change.

The crab-building code elsewhere still needs to read these points and subscribe to the event. A test should load a save that has parts and confirm that the crab shows the creature without an unlock or rebuild.